When the global metadata store holds nothing for a file version, the provider hands the receiver nothing at all. Because there is no extractor, a newly scanned picture, video or music file reaches the library with no media class. The kind that later queries filter on, such as the place analysis, is then unknown. Files that have nothing stored should still get a media class that matches their extension: image, video or audio. A class the store already holds must be kept whatever the extension, and non-media files such as text should still get nothing.

Today AdvancedGetMetadata calls GetMetadata with the receiver's required metadata, the last change time and the mode. It assigns the result only when that result is non-null. For a fresh file version the store has nothing, so the call returns null and the receiver stays untouched. The class comment says plainly that missing metadata is never read from the file. That is why a new jpg or mp4 ends up with no UPnP metadata class, and the library cannot tell what kind of item it is.

I'll keep the no-extractor rule and allow one exception: the media class, guessed from the path's extension with FileExtensions.GuessMediaKindByExtension. A small map from Image, Video and Audio to the base UPnP item classes covers the kinds we care about, and any other kind gets no class. I fill the class in only when the store lacks it. If the metadata is null, I create an empty object from the store. If it exists but has no UPnPMetadataClass property, I set the property on its GeneralMetadata. That needs a cast to PropertyContainer, which I should check always holds. An existing stored class such as "object.item.audioItem.musicTrack" must win, even on a file named .jpg. Doing this after GetMetadata, rather than inside it, leaves the stored data and the change indexes alone. I should confirm it never writes the guess back to the store. The class comment needs a clause about this exception.

The provider test should pin down several things. A .txt file with nothing stored still returns null. A .jpg with nothing stored returns metadata, the receiver's kind converts to Image, and the title stays null. A stored audio class on a .jpg path still comes out as Audio. The receiver test type needs a MediaKind property that uses the UPnP class converter. A scan test through FileScannerProcessDirectories, with the library invoked directly, should check that pictures and videos are added once each with their kinds.